The status-report grid updaters find a mailbox's row by comparing the cell at a hard-coded column position with the mailbox name. If the grid's column order differs, or changes later, the lookup reads the wrong column, and status and progress updates silently stop appearing for that mailbox. The lookup should always use the column that actually holds the IMAP user name, so migration status keeps showing for the right row.

Four methods each loop over m_objStatusReport.grdvwCurrent.Rows and match a row when nRow.Cells[1].Value.ToString() equals p_strMailboxName. Two of them then write p_strStatus into cell 4 and two into cell 3. The literal 1 is an assumption about where the user name sits. Nothing ties that assumption to the code that builds the grid, which probably lives alongside IMAPAccountDetails. If that layout moves, no row matches and the update is silently dropped.

I'll give the user-name column a named index on IMAPAccountDetails, COL_IMAP_USER, and use it for the row match in all four places. That keeps one definition of where the user sits instead of four copies of a magic number. The grid population code should probably use the same constant, and that still needs a look. I'm leaving the literal 3 and 4 status columns as they are for now, though the same reasoning applies and they could get named indices later. The behaviour around Application.DoEvents and the loop stays the same. One edge case remains: .Value.ToString() throws if the cell value is null, for example on an empty new row. A test should build a grid in the real column layout and confirm each updater changes only the row whose user column matches the mailbox name.